On level 47, the bounce arrow shot flat at the wall (p_Shape1, layer 13) should turn back off the wall. It should not stick in it. Bounce is a core mechanic of that arrow. We need a test that shows it works, so it can't quietly break.

The test harness builds the arrow in Scene with a kinematic Rigidbody and a shaft BoxCollider that carries a fresh PhysicMaterial. That shaft collider is live from the moment the arrow is built, so it probably touches things while the arrow still waits in the bow. That early contact may explain why a flat shot at the wall ends up stuck instead of bounced. I'll turn the shaft collider off at build time. The Fire methods then need to turn it on, which still needs a look in the arrow script.

The test plays level 47 and drags from 160,240 to 60,204. It may take a few drags before the fired BounceArrow shows up under GamePlayRootObject, so it retries up to four times with a 0.6-second run between tries. Then it runs for a second and checks three things: isArrowBounce is set, the arrow still has a rigidbody, and it is moving left with x past -1. The position goes into the failure message.